Coins that the newer screens hand out outside a run, such as a shop reward, disappear after the game restarts. When the store initializes, its own coin balance overwrites the saved total. Coins a player earned this way should survive a restart and match across both places.

Right now onSoomlaStoreInitialized reads the coin balance from StoreInventory and writes it into both GameController.Coins and GameData.Resources.Coins.Value. The store is treated as the only source of truth. The newer screens add coins straight to GameData.Resources.Coins without raising the store balance to match. So on the next launch the store's lower balance overwrites the saved value and those coins are lost.

My fix is to read the saved coin value first, before the store balance is copied back. If the saved value is higher than the store balance, I give the store the difference through StoreInventory.GiveItem. The existing assignments then pick up the saved total. I only act when the saved value is strictly higher. If it is equal or lower, I leave the store balance alone, because the store may legitimately hold more after a purchase.

A cleaner long-term fix is probably to have those screens go through the store directly, and that still needs a look. This reconciliation catches any path, though.

The test should grant coins outside a run, for example through the shop's king reward. It should then restart and check that GameController.Coins and the store's "coins" balance both equal the saved amount.